The match tests leave several parts of play unchecked. Nothing verifies that the pause button or the Android back key stops play and resumes it. Nothing checks that the back key steps back through the screens, dismisses the umpire-review offer, or sends the app to the background from the main menu. The basic rules are not pinned either: losing when the balls run out, each level's target taken from the stress table, a shake hitting a six only once the power shot is earned, and a swipe being ignored when no dives are left. These need covering so regressions show up.

Today the match tests cover starting a match, the third-umpire review being paid for with coins or a video, and the top score surviving a reload. There are no tests for the back key anywhere, and none for the core match rules. I want all of these tests in this one class. They can reuse the helpers it already has: Load, StartMatch, Runs, RunUntil, Until, Shows, Text, Play.Tap and Host.Back.

The review case fits the existing theory. Its setup is the same: an install that has lost before, then running until "REVIEW THE DECISION?" appears. So I add a "back" row and rename the test to say the offer can also be left with the back key. In that branch I press Host.Back and wait for "YOU LOSE". I also check that the review prompt is gone, then return early, so the coin and video assertions further down are not reached. That is simpler than copying the whole setup into a second test.

For pause, I tap TogglePause, wait for "PAUSED", and take the batsman's position. After two more seconds it must be unchanged, and the score text must read as null while paused. Tapping PausePanelTogglePause must hide the panel and let the runner move again. The same round trip must then work with the back key alone, pressed once to pause and once to resume, ending with the score visible again.

Back navigation is harder to observe, because sending the app to the background is not something visible on screen. The host probably reports it by printing "moveTaskToBack". So I redirect Console.Out into a StringWriter, count that word in the output, and always restore the console in a finally block. The path I check is this. On the level screen (with the first objective already unlocked so its tip shows first), back goes to the background and must not open the pause panel. Settings closes with back, and a further back sends the app to the background again. After losing, the game-over settings panel closes with back. Back from the game over returns to "GET READY" without any extra background call, so the count stays at 2.

For the rules, I make sure six shots without runs count the balls left down from 6 with no early loss, and end in "YOU LOSE" with a score of 0. For the stress table, I take the HUDControl from the GUI-tagged object. I step GST through GAME_LEVEL and check each level's required score against a range: rows 0, 1, 2, 2, then the cap rows 5 and 7. Balls x strike rate is truncated, and I keep ranges rather than exact values because the draw is probably random within a row. Balls left must stay between 6 and 7.

For the shake theory, I compare a run without Runs(2) against one with it. I watch the whole ten seconds for "SIX!", since the banner may be brief. A six must appear only when the power shot is earned, and in that case the score must reach at least 8. Finally, a swipe with no dives left, made once the runner has crossed halfway, must not move him outside -1.2 to -0.6 in z. The dive balance must stay 0, and the run must still count as 1. Every new test ends by asserting that Host.Exceptions is empty.